Several status and outcome values that the license screen reacts to have names that do not say what they mean. A refresh that extended the license is called "updated", a failed key lookup is just "invalid", a trial that cannot start because it was already used is "redeemed", a bad signature is "forged", and a rejected test key is just "test". The screen's own messages already speak of renewal, signatures, ended trials and test keys. The values should be renamed to match, so readers of the license screen code can tell each case apart without tracing back to where it is set. Behaviour must not change.

The license view model branches on three enums it gets from the license manager: RefreshOutcome, TrialStartStatus and LicenseStatus. When activation succeeds, it checks whether the follow-up refresh was RefreshOutcome.Updated and, if so, shows "license_renewed" with the payload's expiry date; otherwise it shows "license_activated". The manual refresh command does the same check. The trial command treats Started as success, treats Redeemed as silent and lets the final Update show the state, and maps anything else to a TrialError. StatusText turns Forged into the signature error and Test into the test-key error. RefreshText and ResultText map Invalid to the invalid-key strings.

The trouble is only in naming. "Updated" says nothing about what was updated, while every message explicitly mapped to it is about renewal. "Forged" labels a failed signature check as intent, but the string key is "license_err_signature". "Test" reads like a state, not a refusal. "Redeemed" hides that the trial has simply ended, which is the wording the status text already uses through IsEndedTrial. I want RefreshOutcome.Renewed and InvalidKey, TrialStartStatus.Active and Ended, and LicenseStatus.BadSignature and TestKeyNotAccepted. That way each renamed RefreshOutcome and LicenseStatus member matches the localization key it leads to.

I could leave the enums alone and add comments at each use. But the comments in this file already explain what the values mean, for example "an Updated refresh reports the new expiry", and that is a sign the names are not doing their job. Renaming the members is cheap, and the compiler finds every use. I am not changing the numeric order or adding members, so every switch keeps the same arms.

Some behaviour has to stay exactly as it is. RefreshText has a discard arm, and its doc comment says Updated falls into "license_refresh_unavailable" like any unlisted outcome. I will update that comment, but the rule itself stays. ResultText still falls back to "license_result_retry". In the trial switch, the default arm still reads result.Outcome for the error key, and the ended case still shows no message. The null-forgiving reads of Payload for Renewed and WrongProduct do not change. Their wording must stay tied to a valid check or the current payload.

Besides this file, I have to rename the members where the enums are defined and in the manager that produces them. Any other view, log line or test that names the old members needs the same change. I should also check whether any of these enums are serialized or persisted by name, for example a cached outcome or a value in settings. If they are, a rename could break reading older data, and that would need a mapping. Probably they are only used in memory, but I need to confirm it before relying on that.

Tests should pin down the mappings and not the names. A Renewed refresh after activation shows the renewed message with the expiry date, and any other outcome shows the activation message. A manual refresh with Renewed succeeds, and Inactive, NotFound and InvalidKey each fail with their own strings. A trial start with Active shows the trial notice, Ended sets no message and no TrialError, and other statuses set TrialError. StatusText still maps BadSignature and TestKeyNotAccepted to the same error keys as before.